Saving a commissary recipe fails when an inactive ingredient or production task shares its product or labor task with an active one. Users then see "Each commissary ingredient may only appear once in a recipe" or the task equivalent. Inactive entries should not trigger these duplicate errors. Users must be able to deactivate an old line and add a fresh active one for the same item.

The validation loops over model.CommissaryIngredients and model.CommissaryLaborTasks. For each entry it counts the other active entries with the same IngredientProductId or LaborTaskId, excluding the entry itself, and rejects the save if that count is above zero. The filter checks i.Active and t.Active only on the other entries, never on the one being checked. So an inactive row, one that was removed or deactivated, still fails against a single active row with the same id. The user can't save even though there is only one live occurrence.

The fix is to run the duplicate check only when the current ingredient or task is itself active, guarding with ingredient.Active == true and task.Active == true. Two active duplicates are still caught, because each one finds the other. Using == true keeps the same style as the existing comparison in the filter, which probably matters if Active is nullable. The earlier checks, such as the waste % and the one-minute minimum, still run for inactive rows, and I'm leaving those alone. Tests should cover:
- one inactive and one active row with the same id, which passes
- two active rows with the same id, which still fails with the same message
- two inactive rows with the same id, which passes